The change-IC-card dialog model can only say that card writing has succeeded or has not. It cannot express "not attempted yet". It also has nowhere to keep the card number read during a learn-read, so the view has nothing to show or send. Both states need to be representable and bindable.

Today the dialog model holds IsWrteCard as a plain bool. Its default of false is indistinguishable from "write attempted and failed", so the view cannot tell an idle state from a failure. Making it a nullable bool gives three states: null for not started, then true or false for the outcome. I prefer this over adding a second flag, because one property keeps the binding simple. The cost is that every place assigning or testing IsWrteCard has to be checked. Code that uses it in an if, or binds it to something expecting bool, probably needs a comparison against true, or a converter that handles null. That still needs a look in the view model and XAML.

I also want a string property, ICCardNo, to hold the number read by the learn-read operation. It notifies through OnPropertyChanged in the same way as the neighbouring properties, so a view can bind to it. A test should pin down three things: IsWrteCard starts as null, setting it raises a change notification, and assigning ICCardNo raises "ICCardNo".